The comments beside the sprite-to-hitbox alignment of level sprite objects claim that hitbox also stands for the Cam2D left and right borders (nocam-attacks). That explanation no longer matches what the hitbox is used for. It misleads anyone reading or maintaining the level sprite code. The comments should give the real reason the hitbox is kept aligned to the sprite.

When a level sprite object is set up, and again when it scrolls (including after it wraps to X = 0 - 192), the code calls Align(sprite, hitbox) so the hitbox follows the sprite. The comment at both places says only the hitbox is aligned because it also represents Cam2D BorderR and L. As far as I can tell, what actually relies on that hitbox is the editor, which probably picks up and deletes level sprites through it. I still need to look at the editor and camera code to confirm that no camera-border logic reads these hitboxes.

This is a comment-only fix, so behavior stays the same. I'll use the same wording at both Align call sites so they stay consistent. A stale comment in a collision file is getting a similar wording fix at the same time. No test is needed. A quick manual check that editor selection and deletion still follow a scrolled sprite would confirm the reason the comment gives.